When a record mini-game starts without an evaluation object (welObject), setup fails with a null reference. This happens where the object is probably absent, such as some instrument or view configurations. Setup should skip the evaluation wiring in that case and carry on to the fretboard lookup and the rest of initialization.

MiniGameRecord currently calls welObject.InitializeWithInstrument with ProfileManager.CurrentInstrument unconditionally. It then calls SetOpenStringMidiNotes with the instrument's standard open-string notes and -1. Just before that, miniGameInstrumentLogic.Init already receives welObject. If welObject is null at that point, the first call throws and initialization stops, so the fretboard lookup that follows never runs. I'm not certain which scenes leave welObject unassigned. The nearby logic already treats some configurations as having no diagram, which suggests they probably lack an evaluator too.

I'll wrap both calls in a single null check instead of returning early, so the diagram lookup and whatever follows still execute. I'll leave the Init call alone, but it still needs a look to confirm it tolerates a null welObject. The sibling MiniGameRecord class, which uses SetEvaluatedInstrument with MiniGameMain.syllabus, gets the same guard. A test should start the mini-game with no welObject and confirm it completes setup without an exception. It should also confirm that with welObject present, both calls still happen with the current instrument's open strings.